On the welfare panel's red packet tab, clicking a packet does nothing: the confirmation to open it never appears. Players can't open red packets from the wall. A click on a packet should again ask for confirmation and then open it, free or for diamonds.

Right now Panel_Welfare fills mRedGrid by calling UI.CreateListItem<ListItem_RedPack>(mRedGrid).Init(p) for each pack in RedPackManager.packList. Going by what I expect of CreateListItem, it probably sets the new item's onClick to null. ListItem_RedPack wires its own click handler on its root in Awake, and that handler is what brings up the open confirmation. Clearing onClick after Awake throws that handler away, so the packet ignores clicks. I need to confirm in CreateListItem that it really resets onClick.

I won't change CreateListItem itself, because the other tabs such as ListItem_Welfare depend on it, and their own click setup may rely on that reset. For this one tab I'll create the prefab directly with OBJ.CreateObject("UI/ListItem/ListItem_RedPack", mRedGrid, true), get the component and call Init(p). I'll add a comment saying why CreateListItem is avoided here. The grid Reposition after the loop stays as it is.

The welfare test should click a real packet, confirm the "for free" box and check that OpenedCount becomes 1. It should then click a second packet with zero diamonds and check that the "for 10 Diamond" box shows up and the open is refused.